The technical indicator classes override a set of internal hooks whose names are unreadable: attaching to the chart, removing the indicator, finding its Y axis index, giving the cursor title, reporting the leading-bar count and applying the value-label style all go by short meaningless names. The same is true of the chart's shared X axis field. Anyone reading an indicator, such as the bands built on a source indicator's Y axis, has to trace each call to learn what it does. These hooks should have descriptive names everywhere they are declared, overridden or called, with no change in behaviour.

Today this indicator overrides six internal hooks from its base class: yxhai, yxhaj, yxhan, yxhak, yxhal and yxham. yxhai takes a TradingChart, calls the base, reads the shared X axis from _owner.edvvj, asks the owner for a Y axis through cjunq, and then calls CreateSeries. yxhaj takes both series out of _view.HighLowSeries and disposes them, releases the value labels, and then calls the base. yxhan returns the index of this indicator's own Y axis in _view.YAxes. yxhak returns the cursor title. yxhal returns the leading-bar count held in ohhra. yxham passes a ValueLabelType on to the labels. The right-click handler calls yxhaj after the user confirms. When the source is a SegmentIndicator, SetValues calls yxhan on that source to put the series and labels on its axis.

The problem is only in the names. Nothing in them says which hook is which, so the same guesswork happens in every indicator. The Ichimoku cloud and the other band indicators repeat the same pattern. I will call them AttachToChart, RemoveIndicator, GetYAxisIndex, GetCursorTitle, GetBufferSize and ApplyValueLabelStyle. The chart's X axis field becomes _xAxis.

I could add comments or thin wrappers with readable names and leave the old names in place. That would leave two names for each hook and keep the unreadable ones in every override. A true rename is cleaner because these are internal overrides. The base class declarations, every subclass and every call site all change together, and a compiler check will catch any that I miss. I will keep every signature as it is. That includes the optional `SeriesBaseXY series = null` parameter on GetBufferSize and the String return type of GetCursorTitle. I leave the rest of the field, label and method names, such as ohhsr, ohhup, ohhuq, cjunq and oterm, for another pass so that this change stays narrow.

There are some edge cases to watch. Each indicator already has a field called _xAxis, and it will now be assigned from _owner._xAxis. That reads oddly, but it is a different field on a different object, so it is fine as long as the chart's field keeps its meaning. The order inside RemoveIndicator must stay the same: the series are removed from the view and disposed first, and the base cleanup runs last. The doc comments rely on that order. GetYAxisIndex still returns -1 through FindIndex when the axis is no longer in the view, and I will not change that.

Besides this file, the abstract or virtual declarations in the indicator base class and the field on TradingChart need renaming. So do the other indicator subclasses and any chart code that calls these hooks. I still need to check which chart code that is. A test should show that nothing changes. Adding an indicator should still create its series on the owner's axes. Confirming removal should still take the series out of the view. A band indicator on a SegmentIndicator source should still land on the source's Y axis index. The cursor title and buffer size should return the same values as before.